When a player is caught failing the sleight-of-hand check while opening a guarded container, the next three seconds still count as the same theft, so further attempts skip the guard check entirely. A failed lift should not grant that free window; only an unseen success should.

Right now the patch returns early when no guards are within 12 units or when less than 3 seconds have passed since s_last. But s_last is stamped with Time.time before the FefSkills.Check roll. So a failed roll still starts the window, and the next interaction within 3 seconds returns true without any check. Someone who just got caught can open the lid again almost at once and walk off with the goods. The window exists so that dragging many items out of one opened container counts as one theft. That only makes sense once the lid has really been lifted unseen.

The fix is to set s_last only inside the success branch of the SleightOfHand check. I'm not resetting it on failure, because the window should mean exactly one thing: "a successful lift is in progress." The failure path presumably returns false or flags a crime, and that stays as it is. A test should show two things. After a failed check, an immediate retry rolls again. After a success, a follow-up within 3 seconds skips the roll.